Some member names in the interop and Outlook code say nothing about what they do, such as the sidebar setup call `bos` and the marshalling control `Thing`. There are also redundant qualifiers and unused usings. Readers have to dig to follow the explorer setup path. The code should read clearly with no change in behaviour.

When a new explorer is registered, the code binds it to its source. If the source is an object, it is released through `Interop.CCOM.ReleaseComObj`. The explorer's window is then bound, then `explorer.Sidebar.bos()` runs, and only after that are the `E_Explorers_NewExplorer` subscribers called. The name `bos` hides that this is the sidebar's setup step. I am renaming it to `Initialize`, and `E_ModuleControl.Thing` to `InvokeControl` in the same spirit. The `Interop.` qualifier on `CCOM` probably resolves without the prefix in this namespace, so I am dropping it. I am also pruning the unused usings in the documents file.

The order stays as it is. The window is bound, the sidebar is initialized, then subscribers are notified, and layout runs after them. The comments depend on that sequence. The renames need every caller updated across the project, which still needs a search. A build plus the existing explorer-creation tests should be enough. They should check that the sidebar is set up before NewExplorer subscribers see the explorer.